The web service object's methods open their database connection by calling a helper with an unclear suffixed name, newconnectdb_2_1528663888, while the PowerBuilder source comments above those calls say `newconnectdb(sqlca,d)`. This mismatch makes the connection step hard to find and search for, and it ties every method to an odd name. Every method of the web service object should reach the shared connection routine as newconnectdb. Connection behaviour, arguments and returned status text should stay exactly the same, so callers see no difference.

Right now each method of c__n_webservice that touches the database first calls newconnectdb_2_1528663888<PBTransaction>, passing the application's sqlca by ref and the data source argument (usually d, once as_datasource). Some methods keep the returned string and test it: for example, the history insert compares tempmsg against "1" or "Transaction already connected". Others ignore the result. The only problem is the name. The comments in the code say newconnectdb, and the suffix means nothing to a reader. I'm not going to add a forwarding wrapper or an alias. That would keep both names around. I'll have every call site use newconnectdb directly so the code matches its comments.

This is a rename at each call site and nothing else. The generic argument stays as written at each site, whether PBTransaction, Sybase.PowerBuilder.PBTransaction or PB.PBTransaction. The ref sqlca argument and the data source argument stay as they are, and so does whatever each caller does with the result. That includes sites that call with and without `this.`, and sites that throw the return value away. The calls are spread across many files of the partial class, so I need to cover all of them, including ones outside the files I touch first. The definition of the helper also needs a look, because it has to resolve as newconnectdb with the same generic signature. If both names ended up defined, or if one call were missed, the build would tell me.

Once the build is clean and a search finds no remaining references to the suffixed name, a test should call a couple of web methods against a configured data source. It should confirm that the connection opens and that a "1" or "Transaction already connected" result still takes the same branch as before. It should also check that a failed connection still passes its message text back to the caller.